Starting the game never fetches new content. The content server address is already configurable, but the download step just reports that everything is up to date without ever contacting the server. Updated game data and locale files therefore only reach players through a full new build. The download should ask the configured content server what it has and fetch only what is newer than what this machine already got. It should then report whether something was downloaded, nothing was newer, or the download failed. Content that was already fetched should not be downloaded again on the next start.

Right now `DownloadLatestContentCore` does no work at all. It ignores its options and, when a callback is given, calls it at once with `DownloadResult.UpToDate`. The class comment says the same thing: no server is reached at start. So `ContentServerUrl` is configurable but never used for downloading. Newer ProtoDB or Locale files can only appear under the data folder if something else puts them there.

To decide what is "newer", I need the server to describe its content and the client to remember what it already took. I'll have the server serve a manifest at `ContentServerUrl + "manifest"`, shaped as `{"files": {path: version}}`. The client keeps its own copy of those versions in `manifest.json` inside the `dlc` folder under `Application.persistentDataPath`. A file gets downloaded when the kept manifest has no entry for it, or when its kept version is lower than the server's. That lets me skip timestamps or hashing whole files, and it keeps the decision in one cheap request. I'll parse both manifests with the MiniJSON `Json` class and compare versions through `Convert.ToInt64`, because MiniJSON hands numbers back as boxed values whose exact type I don't want to depend on.

The downloads go one after another. The HTTP request is callback-based, so a plain loop won't work; each finished request starts the next by calling a helper with the next index. After each file is written, I record its version in the kept manifest and write that manifest to disk right away, not once at the end. If the third of five files fails, the first two are remembered, and the next start fetches only what is still missing. Each file is written under the same folder as the kept manifest, using its manifest path, and its directory is created first so paths like `Locale/...` work.

Results need care. A missing or non-200 response, unparseable JSON, or a manifest without a `files` object reports `Failed`. A non-200 response for a file, or an IO error while writing, logs a warning and reports `Failed` without trying the remaining files. If the list of newer files is empty, the helper reports `UpToDate` immediately. Otherwise it reports `Downloaded` once the last file is in place. A missing or unparseable kept manifest counts as empty, so a fresh install downloads everything the server lists.

Other places still need a look. I should confirm the `HTTP.Request` type and its `response.status`, `Text` and `bytes` members are available to this code, and that the MiniJSON namespace is referenced. I also need to check that the loaders really read from `persistentDataPath/dlc` in the layout the manifest paths assume. The class summary and the method's comment should describe the real behavior.

A test should run against a stub server. With no kept manifest, every listed file lands in the folder, the kept versions match the server's, and the result is `Downloaded`. Running again with the same server manifest gives `UpToDate` and makes no file requests. Raising one version fetches only that file. A failing manifest request, or a manifest without `files`, gives `Failed`. If a later file returns 404, the result is `Failed`, but the versions of the files written before it are kept.